The save command handler has small bits of needless ceremony, and the program's command-line setup has the same. A CancellationToken is copied into a local variable that is used only once. A switch result is stored in a temporary just to be returned. A null-forgiving operator is applied to ParseResult.ToString(). We want these tidied so the code reads directly, with no change in behaviour or output.

Right now InvokeAsync pulls tokenSource.Token into a local named token and passes it to SaveAsync once. It also writes context.ParseResult.ToString()! to the console, even though the `!` probably does nothing useful at that call. The helper that picks a format assigns the switch expression over Format to a local called result and then returns it. The Bin and Json arms await the matching _fileManager method, and any other value throws ArgumentException. None of these intermediates adds meaning, so I'll inline them. The token goes straight to SaveAsync, the switch is returned directly, and the `!` goes. I'll leave the cancel-and-dispose of tokenSource exactly as it is, and the same for the existing comments and the exception text, since this is cleanup only.

Program.GetCommandLine has the same pattern, building a CommandLineBuilder into a variable just to return it, so I'll return the new builder directly there too. A test doesn't need new behaviour to assert. Existing coverage should still show that Bin and Json dispatch to the right file manager call, that an unknown format throws ArgumentException, and that the console output and return code from InvokeAsync are unchanged.